When an object has no rn, its rn is taken from its dn by cutting everything up to the last '/'. This breaks when the last part of the dn has a bracketed name containing '/', such as "uni/tn-a/rsx-[uni/tn-b/y]". The result is a piece of the bracketed name, not "rsx-[uni/tn-b/y]". The fallback should ignore slashes inside square brackets, both when writing XML and when reading it.

The rn fallback appears twice. One copy is in the write path under WriteXmlOption.All. The other is in the reader's "rn" case, whose fallback only applies when dn is already set. Both call Regex.Replace(this.dn, "^.*/", ""). The greedy ".*" runs to the last '/' in the whole string, so a slash inside a bracketed naming value like "[uni/tn-b/y]" is treated as a separator. The derived rn loses its prefix and the opening bracket. The fix has to find the last '/' at bracket depth zero.

A lastIndexOf or split on '/' has the same flaw. A simple "skip brackets" character class cannot handle nested brackets. .NET balancing groups can: each '[' pushes onto d, each ']' pops it, and (?(d)(?!)) makes the slash count only when the depth is back to zero. Backtracking then settles on the last such slash. I keep the single Replace call so both sites stay one-line and identical. I also update the write-side comment to say "outside brackets".

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, as it did before when there was no slash. A stray ']' with no open bracket cannot be popped, so the match cannot extend past it. An unclosed '[' means only slashes before it count. Tests should cover a bracket containing slashes, nested brackets, a plain dn, and both the read and write paths.